On Mono, clicking the "from preset" button on the effect pane does not open the system preset menu. The button only reacts to WM_MOUSEACTIVATE, which Mono never sends to buttons. The click should open the menu on Mono as it does on Windows, and a test should cover it.

The button's WndProc override calls OnMouseActivating only for WM_MOUSEACTIVATE. On Windows that message arrives before Click, so the pane can check whether the preset menu is still up and decide whether to show it. Mono sends no WM_MOUSEACTIVATE to buttons, so the pane's check never runs there and the menu never opens. I'll also treat WM_LBUTTONDOWN as the trigger. It is the nearest point before Click. It is not a full equivalent, though: on Mono the menu has already closed by the time the press arrives. On Windows both messages may fire for one click, and the pane's handling probably needs a look to confirm a second call is harmless. The doc comment should state the Mono behaviour.

For the test, I'll reach the private _fromPresetButton of the pane. I'll send it a left-button down (0x0201) and up (0x0202) through Control.WndProc via reflection, with a client-point lParam. Then I'll assert that _systemPresetMenu is Visible. That way the test does not depend on the platform sending WM_MOUSEACTIVATE.